The skin-handling class misspells "cannon" as "connon" in two of its own names: the field holding the currently selected cannon skin ID and the local list of cannon unlock conditions. The names sit right next to correctly spelled ones such as CurrentCannonSkinID and _cannonConditionDic. That makes searching for cannon-related code unreliable and confuses readers. The misspellings should be corrected so all cannon identifiers are spelled the same. Behaviour must not change.

Today the class stores the selected cannon skin in a private field named _currentConnonSkinID, which InitCurrentSkinID fills from CNBDataMananger's CurrentCannonSkinID. InitLockSkinCondition loads the cannon unlock models into a local called connonConditionList, then walks it to fill _cannonConditionDic and CannonAllIdList. Both names are plain typos. They break consistency with the neighbouring cannon identifiers, and a search for "cannon" misses them. I rename the field to _currentCannonSkinID and the local to cannonConditionList. Every reference to each name has to be updated too: the declaration, the assignment, and the foreach source.

The field is private and the variable is local, so nothing outside this class can refer to them. That keeps the change contained to the file. Before finishing, I still need to check the rest of the file for other uses of _currentConnonSkinID, for example where the current cannon skin is read or updated, and change those as well, or it won't compile. I am not touching CNBDataMananger, even though its name looks misspelled too. It is a type used across the project, and renaming it would be a much wider change than this cleanup. There is no logic change. A clean build is the main check, and the existing skin and unlock behaviour, including which cannon skin shows as current and which ones are unlocked, should stay exactly the same.